In the item type admin screen, picking a field for a new display item is tested only as far as the display-item dialog opening with the right field filled in. The tests then cancel. Nothing checks that the whole flow actually works: choosing a section, confirming the dialog, saving the type, and having the new display item exist in the session cache for that type with the chosen section. The tests should drive the flow to completion and prove the display item is saved without errors. Otherwise a regression in saving could go unnoticed.

Two tests in FormTests drive Form_Admin_ItemType for "TYP:SERVER" and open Form_Admin_FormDisplayItem by picking a field. One goes through cmdValidLinkSelect and the other through cmdSelectFieldInherited. In each, the WhenShown handler reads the picked field name from uc_Att_FieldName and then clicks cmdCancel. The second test then asserts the picked name is "Owner" and stops there. They prove the picker fills the dialog, but not that a display item ever comes out of it.

I want the handlers to finish the dialog the way a user would. They should set a section on muc_Att_Section_Local by assigning "SEC:SERVER" to Combo_Sections, then click cmdOK instead of cmdCancel. A section is the obvious thing to set, since a display item probably needs one to be valid. Without it, OK would likely raise a validation error rather than produce something I can check. I'm changing both handlers the same way so the two pick paths stay consistent.

In the inherited-field test, after the "Owner" assertion, I'll click cmdOK on the type form and pump Application.DoEvents so any deferred work or message boxes get processed. Then I'll assert that ErrorsShown is empty. The failure message will be the first line of the joined errors, so a failure says why without dumping everything. Finally I'll look up gzSession.Cache.CITypes("TYP:SERVER").CIDisplayItems("FLD:O$CIOWNER") and assert its SectionID is "SEC:SERVER". That pins down the real outcome: the picked field becomes a display item of the type, keyed by field ID, carrying the chosen section. Because the test now checks that, I'll rename it to FieldPickedFromTheFieldDefinitionsListBecomesADisplayItemOfTheType.

One edge case is whether the cache key really is "FLD:O$CIOWNER" for the "Owner" field. I need to confirm that against the field definitions. I also need to check that the save path works in the test environment and that Combo_Sections accepts a string ID. If it doesn't, the product code will need adjusting. The first test now also clicks OK, so it should tolerate a display item being created, and its existing assertions still need a look.